Swapping the two dice after a roll behaves inconsistently. The swapped state carries over from earlier rolls, so the first swap after a new roll can leave the dice where they are instead of exchanging them. A left roll also keeps the previous roll's callback, which can fire when it shouldn't. Each roll should start fresh: the first swap exchanges the dice and the next puts them back, and a left roll should carry no leftover callback.

Right now `playAnimation` shows both dice and moves them to their end markers, but it never touches `swapped`. So the flag keeps whatever value the last `swapDices` call left. When `swapped` is false, `swapDices` skips the branch that sends die A to end marker "b" and die B to "a". That means that after a fresh roll the first swap can do nothing visible and only flip the flag. I plan to reset `swapped` to false whenever a roll animates, since that is the moment the dice really are in their own markers. I will also invert the test so the not-swapped state sends each die to the other's marker. With that, the flag means "each die sits in the other's end marker." I prefer this to flipping the flag at roll time, because then the flag always describes the actual layout. The doc comment needs updating to match.

Separately, `playLeft` assigns `this.callback = callback`. That is a self-assignment, since `playLeft` takes no callback parameter, so the previous roll's callback survives. Setting it to null is the intended behaviour. Whatever invokes `callback` probably needs a null check, and I still need to look at that.

Tests should cover three things:
- after a roll, one swap exchanges the dice.
- a second swap restores them.
- a left roll following a callback-bearing roll does not invoke the old callback.